The guide graph polyline is drawn a full quote height above the prices it represents. It should sit at the vertical middle of each quote row, where it belongs, so the guide lines up with the price ladder and is not misleading when read.

The guide graph builds a StreamGeometry starting at the right edge (size.Width minus scheme.RightOffset). It walks back through points, stepping left by the GuideGraph TickWidth for each point. Each vertex's Y is vmgr.BaseY plus vmgr.PriceOffset of the point, minus mid, where mid is half of QuoteHeight. Subtracting mid puts the line half a quote above the offset position. The coordinate probably marks one edge of the quote row, so the line should sit half a row the other way to hit the row's center. That makes the error a full quote height, which matches the symptom.

The fix is to flip the sign to plus mid for both the head point and every LineTo. Both have to change together, or the first segment slants. Nothing else in the figure changes. A test should check that the vertex Y for a known price equals the row's top coordinate plus half of QuoteHeight.